The remote events service test class has grown repetitive. The three tests for the receiver confirmations (received, error, processed) are near copies that differ only in the method called and the expected state. Several tests also repeat the same lookup of the stored event by message id. The event builder takes an event-type parameter that only one test uses, and no assertion depends on it. I want the suite tightened so each confirmation state is covered by one shared test body, with the same coverage as now. That makes adding a state or changing the assertions a single edit.

Right now the test class builds events with `NuevoEvento`, which accepts an optional `tipo` defaulting to "ComercioCreado". Stored events are read back from the injected `ConcurrentDictionary<string, EventoAlmacenado>` by indexing with `evento.Encabezado.MensajeId.ToString()`. That expression appears in `TopicoGuardado`, in `Publicado`, and again inline in the test that publishes through the raw client. There are also three separate facts, `ConfirmarRecepcionAsync_RegistraLaRecepcion`, `ConfirmarErrorAsync_RegistraElError` and `ConfirmarProcesadoAsync_RegistraElProcesado`. Each publishes an event, calls one confirmation method on `PublicadorEventoWrapper` with receptor "billetera" and some message, and asserts the tuple of `Estado`, `Receptor` and `Mensaje` on the stored entry.

The duplication has no purpose. The three confirmation tests share everything except which wrapper method runs and which state string comes back. The state string is exactly "recibido", "error" or "procesado". So the state itself can drive the test. I'll replace the three facts with a single `[Theory]` using three `InlineData` rows. A switch expression on `estado` picks `ConfirmarRecepcionAsync`, `ConfirmarErrorAsync` or `ConfirmarProcesadoAsync`, and I await the resulting task directly. The message can also come from the state, for example "mensaje recibido". The assertion then becomes `(estado, "billetera", $"mensaje {estado}")` against the stored fields. That keeps the check that receptor and message are recorded, not just the state. I'm giving up the specific free-text messages like "saldo insuficiente". They didn't test anything beyond round-tripping a string.

I considered passing a delegate or method name through the theory data. Delegates can't appear in `InlineData` attributes, so that would push me to `MemberData` and more ceremony. The switch on a plain string stays readable and keeps the test name tied to the state being checked. The switch falls through to `ConfirmarProcesadoAsync` on the default arm. Only the three listed values are ever fed in, so that's fine. A typo in a new row would silently exercise the processed path, though. And because the assertion compares against `estado`, such a row would fail, which is the behavior I want.

For the lookup, I'll add a small `Almacenado(evento)` helper that does the dictionary index. `TopicoGuardado`, `Publicado` and the inline read in the raw-client test will all go through it. If the key scheme ever changes, it then changes in one place.

The `tipo` parameter only existed so the batch test could build one event as "ComercioActualizado". That test only asserts topics. Nothing reads the event type back, so the varied type adds nothing. I'll drop the parameter, hardcode "ComercioCreado", and make the batch two plain `NuevoEvento()` calls. Message ids are still fresh `Guid.NewGuid()` values, so the two events in the batch stay distinct keys in the dictionary. Nothing else in the project should depend on this private helper's signature. A quick search for other callers before removing it is cheap.

What the tests must still pin down: for each of the three states, confirming an event that was published through the wrapper updates that same stored entry. `Estado` must equal the expected literal, `Receptor` must be "billetera", and `Mensaje` must be the message passed in. I keep the reference returned by `Publicado` and assert on it after the call, as before. That relies on the service mutating the stored object in place rather than replacing the dictionary entry. The old tests had that same assumption, so the behavior under test doesn't change. The topic tests and the batch test keep asserting the same topics.